The Android share button only sends text. The screenshot captured for sharing is never attached, so recipients get the message without the picture. Sharing should send the screenshot as a PNG image together with the text, through the normal share chooser. A few related behaviours also need to be locked in. When the update-check server replies with something that is not JSON, such as an HTML error page, the update gate must hide instead of staying on screen. Asking localization for a format string whose key is missing should return null, as a missing plain string does.

The share test in the service tests still expects an ACTION_SEND intent of type text/plain that carries only EXTRA_TEXT. The screenshot written to ScreenShotPath is never used. NativeShare is being changed to parse a file:// Uri from imagePath, put it as EXTRA_STREAM, and set the type to image/png before adding EXTRA_TEXT. The test's expected call sequence has to follow that order. The call to android.net.Uri.parse should include the exact screenshot path. I build that part of the pattern with Regex.Escape(s.ScreenShotPath()), because the path holds dots, as in 新年祝福.png, that must not be read as regex syntax. The rest of the expected chain, createChooser then startActivity on currentActivity, stays the same.

For the update gate, the existing tests cover cases where the gate hides and the video player stays inactive. None covers a reachable server that returns garbage. I want a real local endpoint instead of a mock. I take a free loopback port by briefly binding a TcpListener and then stopping it, and point checkUpdateUrl at an HttpListener on that port. A background task answers the one request with an HTML 502 body. After Init on the WindowsEditor platform and three host steps, uiRoot must be inactive. The narrow risk is that the port is taken between Stop and Start. That seems acceptable for a test. If the gate code doesn't already treat a parse failure as "no update", it probably needs a look there too.

The localization test already checks that GetString returns null for a missing key. The formatted variant should act the same way rather than throw or format a null template. One extra assertion with an argument pins that down.

Other parts of this work change alongside these tests but don't touch this file. Act.BeginPlay gets a fresh timer handle after Stop, and the curve panel keeps item scale at one under a scaled grid. Here I only need the usings for System.Net, Regex and Tasks.